The bank-statement import test runs one theory, Vypis_kazde_banky_se_rozebere, over a row for every bank format, including a Fio CSV sample. Across the test suite, theories have grown rows that repeat behaviour already pinned by neighbouring cases and slow the suite down. The Fio row should go, so that each remaining case earns its place.

Vypis_kazde_banky_se_rozebere takes a BankFormat, a cp1250 flag and a literal statement text, then parses it inside a TestApp. The Fio row feeds a small quoted, semicolon-separated export without cp1250: an accountId header, then two movements, a card-style debit of -349,50 and an incoming 1 234,50 payment from ODBĚRATEL s.r.o. with VS 2026001 and "za FV". The row just above it, for the other CSV bank, already carries the same incoming payment with the same amount, counterparty, account and VS. So the assertions probably check much the same outcome for both. The extra value of the Fio row is mainly that it runs the Fio reader. I still need to confirm that the Fio format is exercised somewhere else before I drop it.

This is part of a wider pruning. Other theories lose rows that overlap in the same way, such as extra Easter dates, rows for zero exchange rates and extra EET error codes. I am only deleting the one InlineData. The method signature and the other rows stay as they are, so the theory keeps its shape and needs no other edits.